The hot-plug form's Disposed handler is still called `Form1_Disposed`. That is a leftover designer default and does not match the class. It should be named after the owning class so readers can tell what it cleans up. Its behavior should stay exactly as it is.

Right now the constructor registers for USB device notifications with `UsbNotification.RegisterUsbDeviceNotification(this.Handle, guidUsbDeviceInterface)` and keeps the handle in `pNotificationHandleForUSBDevice`. It then subscribes a handler to `this.Disposed`, and that handler is named `Form1_Disposed`. Its comments say it does the cleanup, including unregistering. A zero check and a reset mean a second Disposed callback does nothing. The class this lives in is apparently the Blync hot-plug form, so the `Form1_` prefix is just a stale name that hides its purpose.

I'll rename the method to `BlyncHotPlug_Disposed` and update the one subscription in the constructor to match. Both sites change together. The body and the idempotency logic stay untouched. The method is non-public, so outside callers are unlikely, but a project-wide search for `Form1_Disposed` is still worth doing. No new test is needed beyond confirming it builds and that disposing the form still unregisters once.